When a window is shown that lists no input fields, pressing Tab while a field is still focused goes wrong instead of doing nothing. Tab in that situation should leave the focus on the current field, so that empty windows cannot break keyboard navigation.

Today SwitchCursorToTheNextWindow checks only that currently_selected_unput_field is set and isFocused. It then looks up the current field's index in input_fields_list and moves to the next entry, wrapping at the end. A missing field gives -1, which selects the first entry. When a window has listed an empty set of fields, there is no first entry and nothing to wrap around. The wrap arithmetic or the list access probably throws, and at best focus cannot land anywhere sensible.

The simplest fix is to add input_fields_list.Count > 0 to the existing guard, so an empty list takes the same do-nothing path as an unfocused field. I prefer this to special-casing -1 inside the index logic, because the problem is that there is no target at all, not how the index is computed. I will also update the summary comment to match.

The test should first cycle focus back to fields[0]. It should then fire FireOnShowingSomethingWithInputFields with an empty list, press Tab, and assert that fields[0] is still focused.